A REST reply that carries the new ConnectionError result can't be read by this serializer today. The reader accepts only wire numbers 0 to 11 and rejects anything else, so the whole message fails. It should decode 12 as ConnectionError, matching what the writers will emit.

This reader takes RESTResultEnum as a raw int with ReadInt32. It maps each number to a named member through an explicit switch, running from 0 up to 11 for SemanticError. Any other value reaches the default branch, which throws, so nothing unnamed is ever stored. ConnectionError is joining the enum, and the writers elsewhere will emit it as 12. Until this switch knows 12, every message carrying that result fails to deserialize. I'm adding a case 12 that assigns RESTResultEnum.ConnectionError. I'm not casting the int, because the explicit table is what keeps the wire format separate from enum ordering. I'm also updating the comment so the accepted range reads 0 to 12.

The writers and the other readers have to agree on 12, and the other files carrying this table still need a look so none is missed. A test should round-trip ConnectionError and confirm it arrives as 12 and reads back the same. It should also confirm that 13 and negative values still throw.